The filter that decides which purchase positions get taken over compares PosType against an enum member, wfESPTProduct, that the shared position-type enum does not define. The enum's product member needs to be used here, so product positions are still recognised and texts, subtotals and other types are skipped.

Right now the loop reads PosType from each purchasePos with get_lProp (default 0) and casts it to wfEnumSalesPosTypes. It then sets bAdd only when the value equals wfESPTProduct. The shared PublicEnums.wfEnumSalesPosTypes only defines wfSalesPosProduct = 1, wfSalesPosManual, wfFreePos, wfSalesPosText, cgSalesPosTypeSumPos and cgSalesPosTypeTitle. So wfESPTProduct does not resolve, and this comparison has to name the product member instead. The other callers are moving to the same member names as well: wfAPTProduct, spsItem, enuAppOrderPosProduct and wfProduct all become wfSalesPosProduct, and wfInfo becomes wfSalesPosText. Using that one canonical name is better than adding a local alias, because an alias would leave more names for the same value.

The behaviour I want is unchanged: only value 1 counts as a product. Manual positions (2), alternative positions (3), texts, sums and titles are not taken over. A missing PosType reads as 0 and also fails the check. A test should feed positions of several types and confirm that only the type-1 ones set bAdd.